Every staff web site has to hand-write the same basic health checks: enough free disk on the site's drive, a working set that has not grown too large, and worker threads still available in the thread pool. The health-check module should offer a single call where a site gives a minimum free disk space and a working-set limit in megabytes. That call should set up these three checks. Calling it again should replace the earlier ones rather than pile up duplicates.

The health-check class keeps a list of named checks in `_checks` under the `_sync` lock. Each check is a key and a `Func<string>` that returns null when healthy or a message when not. A private `SystemCheck` already looks at CPU and memory through `Process`. What's missing is a public way to register the usual trio in one step. I'll add `RegisterStandardChecks(minDiskFreeSpaceInMB, runningWorkingSetLimitInMB)`. It takes the lock, removes any entries keyed "disk", "memory" or "threadpool", and adds fresh ones. Removing first means a second call replaces the checks with new thresholds and no duplicates build up.

The disk check uses `DriveInfo` on the path root of `AppDomain.CurrentDomain.BaseDirectory`, so it measures the drive the site lives on. It compares `AvailableFreeSpace` in whole MB and fails when the value is below the minimum. The memory check calls `Refresh` on the current process before reading `WorkingSet64`, so the number isn't stale, and fails only when it is strictly over the limit. The thread-pool check fails only when no worker threads are available at all. Dividing by 1024*1024 truncates, which is fine for thresholds. A base directory on a UNC path may not map to a `DriveInfo`, and that probably needs a look. Tests should check the replace-on-repeat behaviour, the null result when healthy, and the exact message text when a threshold is crossed.